The tinted arrow color on blocked or stop tiles is hardcoded as the same literal RGB value in two places in the actor controller. It should come from the shared tile configuration, so the color stays consistent and can be tuned in one place instead of being duplicated.

Right now, when a tile check hits a blocking condition, the code sets `temp.arrowSprite.color` to a new `UnityEngine.Color(1f, 200f/255f, 200f/255f)`, a pale red. It builds the same value again for `checkTile.arrowSprite` right after `checkTile.stopObject.SetActive(true)`. Two copies of a magic color drift easily, and anyone adjusting the look of tiles has to hunt for them in actor logic. The tile configuration is the natural home for it, so I'll read `TileConfig.ArrowColor` from `Client.Game.Controller.Tiled` and add that using directive.

I should confirm `ArrowColor` exists in `TileConfig` with this exact value, so nothing changes visually. It should be a static, and ideally readonly or a property, so callers can't change it. Both assignments keep their null checks on `arrowSprite`. Other places that reset or set arrow colors probably deserve a look for the same literal. A test or visual check should pin down that blocked and stop tiles still show the same tint as before.